Gestures such as taps and drags on the Gantt chart are recognized at the wrong positions. Pointer pressed and released events reach the gesture recognizer in the wrong coordinate space, so hit-testing rows and time items misses whenever the control is not at the window origin. Gesture positions should match the element being manipulated.

The pressed and released handlers call `e.GetIntermediatePoints(null)` and pass `points[0]` to `_gestureRecognizer.ProcessDownEvent` and `ProcessUpEvent`. A null argument gives window-relative coordinates. The recognizer's output probably feeds code that expects positions relative to the element being manipulated. That mismatch is the offset. The helper already holds a `_reference` element, and passing it here keeps gesture coordinates relative to that element. The move handler and any other `GetCurrentPoint`/`GetIntermediatePoints` calls in this helper still need a look, so that down, move and up all use the same space. Otherwise the deltas jump.

Other code has to change with it. `FindRowForTimeItem` and `TimeFromPoint` feed `VisualTreeHelper.FindElementsInHostCoordinates`, which works in host (window) space. They currently transform with `TransformToVisual(this)`. That only works when the chart sits at the window origin, so they switch to `TransformToVisual(null)`.

A test should place the chart at a non-zero offset, press on a known time item, and check that the resolved row and item are correct.